In the max-biscuit cap lookup in unitPlayer, the local that holds the first ParaBiscuit entry's value has a long, garbled name that hides what it is for. It should have a name that says it is the fallback cap, so the code is easier to read, with no change in behaviour.

Today, when ParaBiscuit has any entries, the getter reads entry 0's Biscuit into a local with an unclear name. It then walks the table from the last index down to 1 and returns the Biscuit of the first entry whose BattleID ManagerSave.Flags.CheckBattle reports as cleared. If none is cleared, it returns that local. When the table is empty it returns DefaultMaxBiscuit. The comment already says that index 0 is never tested and serves as the fallback, but the variable name doesn't say so. I'll rename it to fallbackBiscuit, which matches the comment.

This is a pure rename in one scope. The declaration and the final return are the only uses here, so I don't need to check callers. The other files in the same change are doing similar name cleanups. The loop bounds, the empty-table path and the returned values all stay the same, so no new test is needed. Existing behaviour to keep covered is an empty table returning DefaultMaxBiscuit, no cleared battles returning entry 0's cap, and the highest cleared index winning.